The treatment rejection date field shows times on a 12-hour clock with no AM/PM marker. Afternoon times such as 14:30 appear as 02:30, so the rejection time reads wrongly. It should show a 24-hour time, as users expect.

TreatmentRejectionDateBox has DateTimeFormat set to "dd.MM.yyyy hh:mm". In .NET format strings, lowercase "hh" is the 12-hour hour and "HH" is the 24-hour hour. The pattern has no "tt" designator, so morning and evening times display the same way: 02:30 could be 2:30 or 14:30. The fix is to change the hour specifier to "HH". That gives an unambiguous 24-hour display and keeps the day-month-year layout. I could instead add "tt" to keep a 12-hour clock, but a dotted dd.MM.yyyy date goes with a 24-hour clock, so "HH" fits better.

InputDateFormat is InputFormat.Date and EditTextInShortDateFromat is true, and I leave both unchanged. Editing probably still works on the short date only, so only the displayed time changes. Other date boxes in the project may use the same "hh" pattern and still need a look. A check should show that a value such as 14:05 displays as "14:05" and that midnight displays as "00:00", not "12:00".